During a scene switch, once the screen has faded to black or the loading screen is up, the game already treats the fade as finished. Clicks and keyboard or gamepad navigation get through again, and a second level load or level-complete trigger can start another switch on top of the running one. Input and new load requests should stay blocked until the screen has faded back in.

Right now both fade coroutines clear isFading as soon as they reach their target alpha. The fader one also turns interactivity back on and sets blocksRaycasts to false, whatever that target was. So after fading to black (finalAlpha of 1), nothing counts as fading any more. A new LoadLevel can get in, and so can navigation input while the screen is black. The fix is to make the end state depend on the direction of the fade. isFading and blocksRaycasts stay true while finalAlpha is above zero, and SetInteractivity only re-enables input when finalAlpha is zero. The loading-canvas coroutine gets the same rule for isFading. I leave its own blocksRaycasts at false, since the fader already covers raycasts.

LoadNextLevel has its own isLoadingNextLevel guard. If it passes while a fade is running, it sets that flag, but FadeAndLoadScene then probably drops its scene, so the flag is left stuck. To avoid that, LoadNextLevel also checks isFading and drops the whole trigger. A test should fade fully to the loading screen and then check several things. The fader still blocks raycasts, the EventSystem has navigation off, and a second LoadLevel is ignored. It should also check that a LoadNextLevel during a fade is dropped, while a later one still loads the next level without errors.